This class validates the licence file beside the program differently from the other licence check in the project. It builds the file path its own way and describes the product to the licence manager with its own name, version numbers and two extra strings. The other check defines the product with different values. Both places should define the product the same way and locate the licence file the same way, so one key gets the same answer everywhere. The doc comments should also stop naming a specific file.

Right now ValidateLicenseFile finds the file with Path.Combine over TempDirectory, treating null as empty, and a literal file name. It then loops from firstProduct to lastProduct. CheckLicense uses 2 to 4 and CheckLicense2 uses 9 to 10. For each product it calls DefineProduct with AppName, version 7 and 0, and two empty strings before validating the key. The other check calls DefineProduct with values from Helpers.DecodeStringFromAlt and Helpers2.DecodeString, and with version 3 and 3. That mismatch is the reason a key can be judged one way there and another way here.

I would rather use the same helper calls with the same arguments than write matching literals here. A single source for these values keeps the two checks from drifting apart again. To reach the helpers I need using aliases for PdfPrinting.ConversionHost.Helpers and its nested Helpers2. I will not try to read what those calls return. The file name also comes from Helpers.DecodeString, joined to TempDirectory by plain concatenation, so the doc comments now say "the licence file".

Dropping Path.Combine has an edge case. A null TempDirectory now just gives the decoded part, and no separator is added for me. I still need to check that TempDirectory ends with a separator, or that the decoded value supplies one. The status checks, the loop bounds and the missing-file path with an empty key all stay as they are. A test should confirm that a key accepted by the other check gets the same result here for the product ranges of both CheckLicense and CheckLicense2. It should also confirm that the file is found when TempDirectory is set as it is in normal runs.